The test map only has the stage-level tutorial popup trigger. The level-1 "Cause of the fire" tutorial popup is never reached in tests. Its behaviour is untested: time pausing while it is open, paging, and closing with the header button. That leaves a regression risk in an early tutorial.

The existing tutorial test enters a level and walks into the trigger at (0, 4). It checks that the "Popup_1-2" popup pauses DfScene_MainGame.TimeScale, and that closing it restores the time scale and lets the avatar move on. The fixture builds only that one trigger per level, so the cause-of-the-fire tutorial has no coverage. The popup is probably shown through the HUD manager, which the fixture does not create yet. So the main game scene needs a JHeadUpDisplayManager. The map builder needs a second Tutorial DfMapTrigger at (-6, 4), named "Popup_{stage}_Cause_of_the_fire", for level 1 only.

Placing it off the main line at x -6 keeps walking-forward tests from touching it by accident. In the test I re-enter level 1 and put the avatar at (-6, 2). I then assert that TimeScale is 0 and that the popup opens on page 0 of 3. Next I close it via Header/ButtonClose and wait 2. Last, I assert that the popup is gone and TimeScale is back to 1.